The accumulated turning angle along a point sequence is wrong whenever a segment's direction crosses the 0/360 boundary. A small real turn then counts as a near-full rotation, so the check against AngleRef fires falsely. The sum should reflect the actual signed turn between consecutive segments.

Right now, for each triple of points, I take the absolute direction of two consecutive segments using GetGradesFromTwoPoint and add their raw difference to SumaRad. Once Math.Abs(SumaRad) exceeds AngleRef, Res is set to true. The directions are in degrees on a full circle, so if one segment points at about 359 and the next at about 1, the raw difference is close to -358 instead of +2. A single wrap like that pushes SumaRad past the threshold even though the path barely bends.

My fix is to bring each per-step difference into the range -180 to 180 before adding it: subtract 360 when it is above 180, add 360 when it is below -180. That keeps the sign, so turns in opposite directions still cancel in the running sum. I prefer this over taking the absolute value of each step, which would lose direction. An exact ±180 reversal is left unchanged and remains ambiguous. I still need to check whether GetGradesFromTwoPoint can return negative angles, because the correction has to hold for its actual output range. A test should put a segment direction just under 360 next to one just over 0 and confirm Res stays false. A second test should show that a real accumulated turn larger than AngleRef still sets it true.